The public method on UserInfo that rebuilds the shown quest and award lists is misspelled "ReclacQuestList". Callers have to type the typo, and it is easy to miss when searching. It should be spelled correctly as RecalcQuestList everywhere it is used.

UserInfo exposes ReclacQuestList, which clears and refills showQuestList[0] and showQuestList[1] and the award list. The name is a transposition of "Recalc", and other code already uses that spelling, for example StaticData.RecalcAllQuestState. The mismatch makes the API inconsistent and harder to search. The fix is a plain rename. I am not keeping the old name as a forwarding alias: the callers I know of are in this codebase, so an alias would only keep the typo alive.

Every call site has to move with the rename. That covers the two client handlers, for the user-info packet and the quest-state packet, and the quest-list test. The test keeps its assertions as they are: initially quest 1 and quests 3 and 4 are shown and there are no awards; after quest 1 is received, quest 2 shows and award 1 is listed; then award 2 is listed. It just calls the new name, so behaviour stays pinned while the build confirms no stale references remain. Other projects or reflection-based callers may still use the old name and need a check.